When the call to the "eocommonapi" service fails (for example with no network or a server error), the screen that loads the common list crashes or hangs behind the progress dialog. The failure should be caught, the progress dialog dismissed, and the user left on a usable screen.

Right now the method builds the parameters (escaping single quotes in the search alpha and resType) and awaits MobileService.InvokeApiAsync on "eocommonapi" with no guard. Any exception from that call escapes the async method. Because `_progDialog` is presumably shown before the call, it is never hidden on failure, so the user is stuck behind a spinner or the app goes down. The remote call is the fragile point, so that is where the guard belongs.

I'll declare `dr` before a try block, assign it inside, and in the catch log the exception with Console.WriteLine, hide `_progDialog`, and return early. Wrapping the whole method instead would also hide bugs in the code that processes the results, so I keep the try narrow. The later code that reads `dR` stays the same. It probably still needs a look for a null result, since a successful call might still return null. A test should make InvokeApiAsync throw and check that the dialog is hidden, the method returns cleanly, and no processing of results happens.